When the OpenFolderOnDisk command runs with the solution node selected instead of a project, there is no test showing that Explorer opens the solution's folder with the .sln file selected. Issue 27 wants that behaviour pinned down, so the solution node is handled like a project node.

OpenFolderTests already covers a project: running OpenFolderOnDisk on CsSample should have Explorer report "folder" as the CsSample directory under start.Folder, with CsSample.csproj selected. Issue 27 also asks about the solution node. Passing "/item" with an empty string probably selects the solution itself in the test harness. The selected item is then the solution. The expected result is Explorer opening start.Folder, the solution's own directory, with Sample.sln selected. I probably still need to check how the command resolves a solution item. The solution exposes its file path differently from a project, so it may need its own branch rather than the project path logic.

The new test copies the existing project test. It starts with NewStart and runs with the empty item and the command. Then it asserts on the two lines of explorer output. The folder assertion ends in vbLf, so it matches start.Folder exactly, not some subfolder whose path starts with it. The selection line pins the file name Sample.sln. Issue 27 also touches greyed tool bar buttons, but those are tested elsewhere.